The dump output shows each object's path, its world position and, when a camera sees it, its screen position. Rotation is missing. Quaternion fields in component state also print poorly. Tests and debugging need orientation to be readable, for example to check which way a robot or the car is facing.

Right now the dump line for a GameObject is its transform path, then " at " with the world position, then an optional " screen " point when CameraFor finds a camera. Component fields go through Show. Show special-cases Vector3, Unity objects and arrays. Everything else falls to Convert.ToString, so a Quaternion comes out as raw x/y/z/w values that are hard to reason about. I'll append a " rot " segment after the position and screen parts, using transform.eulerAngles formatted through the existing V helper. This keeps the format consistent with the positions, and tests that match on " at " and " screen " keep their prefixes.

In Show I'll render a Quaternion through its eulerAngles as well, rather than printing the four components. Degrees are what people compare against. Euler values wrap into the 0–360 range, so tests should allow for that.

A test should dump a rotated object and check that " rot " carries the expected angles. It should also check that a Quaternion field prints as three Euler angles.